The device limit lookup returns the limit of the table frequency below the requested one, even when the requested frequency matches a table entry exactly. So 1000 Hz gives the 750 Hz limit, and 125 Hz gives 0. An exact table frequency should return its own limit.

Right now GetMaximal walks maximalFrequencies. For every entry where the frequency is strictly greater than the table value, it overwrites maximal with the entry for that channel: channel 1 uses channel1Maximals, and every other channel uses channel2Maximals. Because the comparison is strict, a table frequency never picks its own row. Per the doc comment, 1000 falls back to the 750 entry (80), and 125, the lowest table frequency, gets 0. The fix is to make the comparison inclusive. That way the last entry at or below the requested frequency wins. The loop and the 125 to 10000 range check stay as they are. The doc comment also has to change, because its examples describe the old behaviour.

A test should use the simulated hardware and check table points on both channel tables: 125 on channel 1 gives 65, 1000 on channel 1 gives 80, and 8000 on channel 2 gives 65. GetMaximal probably isn't on the IDPSpecs interface, so I'll call it through reflection. Any other callers that depended on the old off-by-one results still need a look.